The player's trigger handling takes a needlessly roundabout path to get the component from the collider. It goes through the game object and its transform when the collider can provide it directly. This adds noise to a hot path. The lookups for platform and turn elements should be simplified with behaviour unchanged.

When the player's trigger fires, the code checks the other collider's layer against the Platform and Turn layers. It then fetches PlatformElement or TurnElement via other.gameObject.transform.GetComponent. A Collider is itself a Component, so other.GetComponent searches the same game object and returns the same result. That makes the hop through gameObject and transform redundant and costs extra property accesses on every pass. The layer checks still read other.gameObject.layer, and I leave them as they are. The null expectation is unchanged too: a platform-layer object is assumed to carry a PlatformElement, so a missing one still fails the same way.

The same kind of cleanup belongs in the floating-text despawn, where ObjectPool.Despawn now receives textObject directly. That only works if Despawn accepts that type, and I still need to check that. A test should confirm that passing a platform still spawns obstacles and that passing a turn still ends the current move through OnWaypointReached.